On the stock-check save form, entering a quantity that is not a whole number leaves the line total showing the previous value, so the entry can still be saved with a stale total. Also, when merging into an existing row fails, the save carries on and inserts a second row next to it. Both cases should refuse the save.

The total calculation multiplies int.Parse of txtNum by decimal.Parse of txtPrice inside a try, and the catch is empty. A quantity like "1.5" therefore throws, and lblMoney keeps whatever total was computed for the last good quantity. I set lblMoney to "0" in that catch instead of adding new validation, because the save already refuses an entry whose total is "0". A test should type "1" and then "1.5" and confirm that btnSave reports the confirm-information status.

Further down, the merge into an existing row also sits in a try with an empty catch, so execution falls through to the insert and leaves two rows. In that catch I close conn and rethrow, so the save fails. Whatever outer handler reports the failure should show "添加失败!"; I still need to confirm that it does. The test seeds a row whose quantity is "1.5" so the merge cannot succeed, saves with a quantity of 2, and asserts that status and a count of 1 in checkpd.